On servers whose regional settings use a comma as the decimal separator, search filters on fractional values break. A RatePerSquareMeter bound such as 12.5 reaches the generated stored-procedure call in that culture's format, so the SQL gets a malformed or wrong number. The same happens for amounts, bill rates and similar fields elsewhere. Numeric values written into generated SQL must use the same format whatever the server's current culture, so that searches and saves behave the same across deployments.

The search model builds an exec string by concatenation. For each range bound that is set, it appends something like " ,@RatePerSquareMeter_1 = " plus Utils.valNull of the value's ToString(). That parameterless ToString on a nullable numeric formats with the current thread culture. Under cultures such as de-DE or fr-FR, a fractional rate comes out with a comma. Inside a comma-separated parameter list that either breaks parsing or shifts the value. Integer foreign keys and dates are not the problem: FKs have no decimal part, and dates already go through Utils.ToDateString.

I'll format RatePerSquareMeter_1 and _2 with CultureInfo.InvariantCulture. Nullable<T>.ToString has no overload that takes a provider, so I need the null-conditional call plus a fallback of an empty string. Inside this file the outer != null check already guards the value, so the fallback never fires here. I still keep the same shape as the other files, which take the same approach for Amount, BillRate, AmountSecured, Nuban and so on. That keeps every model consistent and safe wherever the guard is absent. Setting a global culture at startup would also work, but it changes unrelated display formatting and depends on host configuration. Fixing each SQL-bound value is narrower. The file also needs a using for System.Globalization.

A test should set the thread culture to one that uses a comma decimal, assign 12.5 to RatePerSquareMeter_1, and assert that the generated string contains "@RatePerSquareMeter_1 = 12.5". It should also assert that a null bound leaves the parameter out entirely. Other decimal fields across the models still need a sweep for the same pattern.